When a GML handler runs asynchronously and a second read starts while the first is still running, Abort waits at most one second for the first. If that first read is still going after the wait, it keeps running. When it finishes it can write its result, state and completion event over the newer read, so callers get stale data from the old file or see the handler go READY too early. A read that has been given up on should only close its own file. Data, state and OperationDone should be set by the latest read alone.

Today ReadGMLFile calls Abort before it replaces readData, and the comment says Abort waits at most one second. Nothing happens to an earlier read that outlives that wait. Its BeginInvoke is still pending. When it completes, OnReadCompletion takes the ReadOperation delegate from the AsyncResult and goes on as if it were the current read. It calls EndInvoke, stores data, sets the state and raises events. With a slow source, such as a pipe that has not finished, the old read can complete after the new one has started, or even after it has ended. That is the bug.

The fix I want is to give the handler one clear "current read": the readCall field. Right after Abort, ReadGMLFile sets readCall to null, which drops whatever read was running. In OnReadCompletion I compare the completing delegate with readCall by reference. If they differ, that completion belongs to a dropped read, so it only closes its own stream, found in AsyncState, and returns without touching data, state or events. I think a reference check on the delegate beats a generation counter because the delegate already comes back through AsyncResult, so nothing new has to be carried along. The new read presumably sets readCall again before BeginInvoke. I still need to check that assignment, and make sure the same completion path also handles a read whose BeginInvoke was never reached.

Edge cases: the dropped read's stream still has to be closed, or the file handle leaks. Its EndInvoke is skipped, which I accept here. If a completion comes in after the nulling but before the new readCall is set, it is also treated as stale, and that is the right call.

The test needs a read that lasts as long as the test wants. Named pipes fed by a `cat` process can do that: each pipe gets the first 100 characters of Gml2, and the rest arrives on demand. The test starts reading the first pipe, points FileName at the second and reads again. Then it ends the first pipe and asserts that no OperationDone fires within 500 ms, that the state is still working, and that Data is null. Then it ends the second pipe and expects a completion within 5000 ms, the state READY, and three features.